The Android bridge wrappers for MobPower ads give their Java plugin fields names copied from other ad formats. The native ad class and the reward video class both hold their bridge object in a field called _appWallPlugin. The interstitial class calls its field _componentadPlugin. This misleads anyone reading or debugging these classes about which Java bridge object they hold. Each wrapper's field should be named for the ad type it actually wraps. Behaviour must stay exactly the same.

MobPowerAndroidNative builds an AndroidJavaObject for com.mobpowersdk.androidunitybridgelibrary.MobPowerNaitve and stores it in _appWallPlugin. It then forwards fillAd, loadAd, registerView and unRegisterView through that field. The name suggests an app wall, which this class has nothing to do with, probably because the code was copied from another wrapper. The same copy shows up in MobPowerAndroidVideo, which wraps MPRewardVoide, and in MobPowerAndroidInterstitialad, whose _componentadPlugin holds MobPowerInterstitialad. I'm renaming the fields to _nativePlugin, _videoPlugin and _interstitialPlugin so that each name matches its wrapper. I'm doing all three together so that no class is left with a borrowed name.

The field is private and readonly, so the rename stays inside each class. Each assignment and each Call site has to follow, and the compiler catches any I miss. I'm deliberately not touching anything else. That covers the Java class names with their odd spellings, the missing platform check in fillAd and loadRewardView, and the Console.WriteLine logging, since fixing those would change behaviour. The Java method strings passed to Call stay identical, so nothing changes on the Java side. No new test is really needed. A build on the Android target, plus a check that native, video and interstitial ads still load and show, confirms the rename is purely cosmetic.